The invoice list form does not build, because several of its event handlers are wired to control names that do not match the controls on the form. As a result, none of its actions work: the "mark as paid" and "create clone" menu items, the search filter combo box, and the delete, mark-paid and select-all links. Each handler should respond to the control that actually triggers it on the form. Behaviour should stay the same: rights checks, messages and the invoice refresh. This matters because the project cannot compile until the wiring is fixed.

In the invoice list form, six handlers bind themselves to controls through Handles clauses. HandleMarkPaidCellClick listens to bvha.Click and HandleCloneClick listens to bvhb.Click. HandleSearchReset listens to SearchByComboBox.SelectedIndexChanged. The three link handlers listen to DeleteLinkLabel, MarkPaidLinkLabel and SelectAllLinkLabel. A Handles clause in VB needs a WithEvents field of exactly that name on the class. As far as I can tell, the form's designer declares these controls under other names: MarkAsPaidMenuItem, CreateInvoiceCloneMenuItem2, FilterComboBox2, DeleteLink2, PaidLink and SelectLink2. So the compiler rejects every one of these clauses. The names bvha and bvhb are especially unclear, and I cannot match them to anything meaningful on the form.

The cause is a naming mismatch between the code-behind and the designer, not a logic error. The bodies of the handlers look right for what the controls do. HandleMarkPaidCellClick reads the current row's invoice id and calls MarkInvoicePaid. HandleCloneClick opens the builder for the session's edition. HandleSearchReset calls RefreshInvoices and refocuses KeywordTextBox. The delete and mark-paid link handlers check UserRights before acting. None of that needs to change.

I could rename the designer controls to match the code, or drop the Handles clauses and wire everything with AddHandler at load time. Renaming in the designer would touch far more code, such as the layout, tab order and any other references to those fields. It would also break the sibling invoice forms, which are being aligned in the same way: their handlers are also being pointed at the designer's names, for example ItemDiscountMenuItem, CloseButton and AddButton. Moving to AddHandler would separate this form's style from the rest of the project and add a load-order concern. Retargeting each Handles clause to the designer's actual field is the smallest change, and it keeps the form consistent with its neighbours.

I need to pair each handler with the control that matches its purpose, not just any control with a matching event. The mark-paid cell handler belongs on the mark-as-paid menu item. Clone belongs on the clone menu item. The search reset belongs on the filter combo box's SelectedIndexChanged. The three LinkClicked handlers belong on the delete, paid and select links. Because each handler's signature takes either EventArgs or LinkLabelLinkClickedEventArgs, a wrong pairing that gives a LinkLabelLinkClickedEventArgs handler an event passing plain EventArgs would fail to compile. A pairing between two controls of the same type would compile but quietly do the wrong thing, so I want to confirm each one in the designer. The docs on the handlers, for instance the note that the mark-paid handler sets _selectedInvoiceId for later printing and cloning, stay accurate.

One more thing needs a look. Something else in the project might still refer to the old names, such as designer-generated code, other forms or resource strings. I want those to point at the same controls too. I also need to confirm that FilterComboBox2 really is the "search by" selector, and not a second filter whose index changes at other times.

The first check is that the project compiles. After that, a test should pin down five things. Choosing the mark-as-paid menu item marks the current row's invoice and sets _selectedInvoiceId. The clone menu item opens the edition's builder. Changing the filter combo reloads the list and returns focus to the keyword box. The delete and paid links still show the access-denied message when the user lacks the Delete or Update right. The select-all link selects the grid rows.